When someone tries to recover their account and the web service cannot be reached, the recovery flow fails instead of telling them anything. It should show an "Error" alert, close the busy indicator and not let an unhandled error escape. That way the user knows the lookup failed and the app stays usable.

Today the recovery command in the view model awaits `BravibexApp_Login` directly after `long.TryParse` succeeds, then reads `DatosLogin[0].Mensaje` and switches on it. If the call throws because the service is down, nothing catches the exception. The "procesando" indicator is never closed and the exception probably reaches the platform error handler. The cases for "Tiene cuenta", "No tiene user and password" and "No es afiliado" all work when the service answers, so I keep that switch as it is and wrap the call and the switch in a try. The catch needs to close `procesando` and raise an alert titled "Error".

In the test project I extend the existing recovery test to cover this. After the current empty, letters, no-user and non-affiliated cases, it stops `servidor`, clears `Plataforma` and recovers with "1000000001". It then expects output starting with "[alerta] Error | ", waits until the last "[ocupado]" entry is "[ocupado] fin", and asserts that no "[error]" line appears. I also rename the test so its name mentions the no-connection case.